Several certificate helpers in the common utility class misbehave. Exporting a certificate to a .pfx or .cer file by subject name reports success even when no certificate with that name exists in the current user's personal store. The store is also left open if an export fails partway. Looking up a certificate by subject returns without closing the store. The JSON result for a selected certificate breaks when the subject name contains quotes, backslashes or similar characters. Callers need to be able to trust the success flag, stores should always be released, and the JSON must always parse.

The two export routines prefix "CN=" to the subject name and open the CurrentUser My store read-write. They walk the certificates and, for every exact Subject match, export the certificate (PFX with a password, or plain Cert). Each writes the bytes to the target file one by one, seeks back, and compares each byte. The PFX variant also removes the certificate from the store when isDelFromStore is set. After the loop both call my.Close() and return true unconditionally. So a misspelled or missing subject produces no file but still reports success. A byte mismatch returns false from inside the using block and skips my.Close(). An exception from Export, the FileStream or Remove skips it too.

I want the store closed on every path and the result to mean something. I'll add a local found flag, set it when a subject matches, and return it at the end instead of the constant true. I'll put the enumeration in a try with my.Close() in a finally. That covers the early return false and any exception in one place. The alternative would be a Close() call before each return. That is easy to get wrong and still misses exceptions, so the finally is the better fit. I'll keep the existing byte-by-byte write and verify logic as it is; changing how the file is written is a separate matter.

On edge cases: if several certificates share the subject, each match overwrites the same file, and with isDelFromStore each one is removed. Found stays true, which matches the old behaviour apart from the not-found case. Removing during enumeration is probably fine, because my.Certificates should hand back a snapshot collection, but I'll confirm that. The mismatch path still returns false, and now the store is closed before it returns. Callers that relied on always getting true will now see false when nothing matches. That is the intended fix, but I'll look at the call sites so none of them treats false as a write failure only.

The certificate lookup returns cer from inside its loop without closing the store. I'll close the store just before returning the match. The returned X509Certificate2 should stay usable after the store closes, but I'll check that callers don't expect the store to remain open. The code after that loop presumably closes the store on the not-found path; I'll verify that rather than assume it.

The JSON builder concatenates selectedCert.SubjectName straight into a quoted string. A distinguished name can contain quotes, for example in O= or OU= values, and those produce invalid JSON. I'll pass it through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That needs System.Web and its using directive in this file, which I still have to check. I also need to confirm what type SubjectName is here. If it is an X500DistinguishedName rather than a string, it won't pass to the encoder directly, and I'd want its Name text instead. The serial number and the raw data are hex and base64, so they don't need escaping.

Tests should cover these cases. Exporting a subject that isn't in the store returns false and creates no file. Exporting an existing one returns true and writes bytes equal to the exported certificate. With isDelFromStore set, the PFX export leaves the certificate out of the store. The store should be reopenable after a forced failure, such as an unwritable target path. A subject name containing a double quote or backslash should produce JSON that parses back to the original name.